On Mono, the wage-report conditions dialog opens in a broken state. The combo boxes for register, grouping, position type, contract term, currency and the rest show no selection, even though their bound lists have a current row. The user has to pick each one by hand. The dialog can also open partly off screen, so the labels on its left edge cannot be seen. It should behave as on .NET: every list shows its current row, including the currency after a refresh, and the window sits inside the screen's working area.

Each combo gets its list through a BindingSource, and the currency list's source is replaced on every refresh. On .NET the combo follows the binding source's Position, so the first item (the base currency, for example) appears selected. Mono's ComboBox does not pick anything when the list arrives after binding, so SelectedIndex stays -1. A combo that is hidden at that moment does not pick a row later either, which matters for the person-condition lists that only variant 2 shows. The test currently works around this by forcing index 0 on every empty combo. I would rather fix the form: after the lists are filled in Load, and after bdsWaluty gets its new data source, I set each combo's SelectedIndex to its BindingSource's Position. Using Position rather than a hard 0 keeps whatever row the source already points at, and it keeps the base-currency-first rule intact. The cast to BindingSource assumes each of these combos is bound that way, which holds for the ones I list.

For the position, Mono centres the dialog on its parent after Load without clamping it to the screen. In OnShown I clamp Location to Screen.FromControl(this).WorkingArea, using Left and Top against the screen's right minus Width and bottom minus Height, with the screen's Left and Top taking priority. That way an oversized dialog still keeps its labels visible on the left.

The test should stop selecting entries itself. It should assert that the window's bounds lie within the working area, and that cmbRejestrLP, cmbSumowanieWg, cmbRodzajStanowisk, cmbTerminUmowy and cmbWaluta show P, O, W, W and PLN, with the currency coming from the loaded payroll list.